Several UI test classes each carry their own private copies of the same small helpers. These include walking a control tree, walking tool-strip menu items, making temp folders, waiting on the message loop and pressing Ui buttons. The copies have started to drift apart. For example, one wait loop does not pump messages and uses its own temp-folder prefix. Tests also reach into other test classes for helpers. I want one shared set of helpers that every test file uses, so they all behave the same and stay in one place.

This test file for the main window, tray panel, transfers and log defines two recursive helpers, both named All. One is a static All(Control) that yields every nested control. The other, near the end of the class, is an All(ToolStripItemCollection) that descends into ToolStripDropDownItem drop-downs. Other test classes repeat the same walks. SharedTransfersTests also has its own NewDir, Until and Press. The rclone config fixture borrows NewDir and Base from BackupJobsTests. I am moving all of these into one static TestWindows class, and each file pulls it in with using static. This lets existing calls like All(root) and Grid(...) keep compiling unchanged, with no prefix to add anywhere.

For this file, that means deleting both local All overloads and adding the using static line. The shared versions must keep the same two overloads with the same semantics. That covers the child-then-descendants order and the recursion into drop-down items, because Grid and the tray-menu assertions depend on them. I need to check that no local name still shadows or clashes with the imported ones. Pump and Cells stay local. The tests in this file should pass unchanged under xvfb-run. That is the check that the shared helpers behave like the removed copies.